The layer grid in the viewer misbehaves in three ways. Ticking or changing a cell in dgvLayers does nothing until the user clicks somewhere else, so the drawing lags behind the grid. When a DXF loads, each layer's name is written into the wrong column rather than the "Layer" column. Deleting a layer's entities from the grid does not remove them from the drawing the user has open. The grid should apply edits at once, show names under "Layer", and delete from the open document, so the viewer can be trusted and tested through its real controls.

dgvLayers_CurrentCellDirtyStateChanged already exists and its comment says what it is for: commit the edit as soon as the cell becomes dirty, so CellValueChanged fires right away instead of when the cell loses focus. But the method has no Handles clause, and I find nothing else that wires it to the grid. Nothing calls it, so edits only land on focus loss. The fix is to add Handles dgvLayers.CurrentCellDirtyStateChanged. I choose that over an AddHandler call somewhere in form setup because it matches how the form's other handlers are probably declared, and it puts the wiring next to the code.

The layer-delete path in the grid's click handling reads the layer list from dxfdoc and calls dxfdoc.RemoveEntity on the points, lines, arcs and circles of the chosen layer. The bare dxfdoc is probably not the document the main form loaded. It is most likely a field of this form that is stale or never set, so the removal acts on the wrong object or on none. I could keep that field in step with the main form each time a file opens. Reading MainForm.dxfdoc directly is simpler and leaves one source of truth, so I switch the layer read and all four RemoveEntity calls to it. The entity lists I loop over (pt3_row, lines_row, arcs_row, circles_row) are filled elsewhere. I still need to check that they come from the same main-form document, or the names will match but the objects won't.

dgvLayers_AddRowonLoad writes the layer name with Cells(0). The columns are really 1 for colour, 2 for entity count and 3 for the name, whose column is called "Layer". So the name lands in whatever sits in column 0. I address it as Cells("Layer") rather than Cells(3), so that reordering columns in the designer cannot break it again. I also fix the doc comment, which still calls cell 0 the name. The colour cell stays at Cells(1), and I leave that alone.

Some assumptions stay in force. AddRowonLoad still needs i to be the index of the row just added, so rows must be added in order from 0. The delete loop still relies on grid row N being the Nth layer in the Layers collection. Because the layer list now comes from MainForm.dxfdoc, that order has to match how the grid was filled, which is probably from the same document. The entity loops walk backward from Count - 1 to 0, which keeps removal from skipping items, and I keep that pattern. I also still need to search the form for any other reads of Cells(0) that expect the name, such as a lookup by row, and move them to "Layer" as well.

Nearby in the same form, two things look like slips of the same kind and I want to check them too. The drag-over extension check repeats ".grid" and is missing the upper-case forms. The global Z extents compare objectMinPosY and objectMaxPosY where the Z values should be used.

A test should open a small DXF with two layers, A and B, through the real menu. It should check that a grid row can be found by its "Layer" cell holding "A". It should change a cell and confirm the effect shows without moving focus. Then it should delete layer A's entities and check that the main form's document has lost its lines while B's circle and arc remain.